The shared services that panel and button code calls into (asset loading, audio, event wiring) are reached through short, unclear names such as `nt`, `nu` and `lp`, or through inconsistent ones like `LoadAsset`, `LoadUI` and `PlayAudio`. Callers should use one clear, consistent set of names (`Load`, `LoadAll`, `LoadPrefab`, `PlaySe`, `SetListener`, `GetChildComponent`), so that intent is obvious and every call site reads the same way.

The button action controller plays the button's sound effect through `AudioManager.lp`. It loads animation clips and sprites through `AssetLoader.nt<T>`. Nothing in the names tells a reader what those calls do. Elsewhere in the project the same loader is called `LoadAsset<T>` in some places and `nt<T>` in others. I'm settling on one vocabulary: `Load<T>` for a single asset, `LoadAll<T>` for a folder, `LoadPrefab` for UI prefabs, `PlaySe` for sound effects, and `SetListener` / `GetChildComponent` in `EventUtil`. Keeping thin aliases alongside the old names is the other option, but that would keep the confusion alive, so I'm renaming every call site instead. In this file I can also drop the `DG.Tweening.Core` and `DG.Tweening.Plugins.Options` usings. I believe nothing here needs them, and plain `DG.Tweening` stays, though the compiler will confirm.

The renames have to move together across every caller. That includes the config cache loaders, the VFX pool, the popup panels and the puzzle utilities, plus the definitions in `AssetLoader`, `AudioManager` and `EventUtil`, so I still need to check those. A few files also switch `using Main;` to `using static Main;`, which suggests `Main` is a type rather than a namespace; I'll verify that. The behaviour should not change, so the checks are simple. The project must compile. Clicking a button should still play its `BtnSe` sound. Sprite-swap and animation responses should still load their assets by the trimmed path strings.